SessionGroup, the object that represents one physical device and its HID interfaces, no longer fits the types around it. It reads the device path reader and the HidDevice interfaces through member forms they do not offer. It looks up an interface by a field that does not hold the usage-page number callers pass as the report ID. It also cannot act as the device service the telephony session takes. The group should build from a reader and resolve interfaces by usage page. It should also let a session list the interfaces and subscribe to, or unsubscribe from, removal notices.

Right now the SessionGroup constructor copies Name, Size, Priority, Version, Label, Path and IsReady from the DevicePathReader as if they were properties. It walks reader.Entries the same way, creating one DeviceSession per PluginEntry and handing each the group. The item helpers ContainsItem, WriteItemFlag, WriteItemBytes, ReadItem and ExecuteItem all share one pattern. Each finds an interface with Devices.FirstOrDefault on device.Id matching the reportId, calls IsOpen() as a method, opens the interface if it was closed, does its work, and closes it again only if it was closed before. ReadItem reads the bit through GetItemState.

None of these fit the surrounding types. The reader exposes its values as methods, so every read needs parentheses, and Entries() has to be called twice, once for the list capacity and once for the loop. On HidDevice, IsOpen is a property, and DeviceSession itself tests this.IsOpen that way. The read call is probably GetFeatureState on that interface, and I still need to confirm the exact signature there. The lookup key is the real behavioural fix. DeviceSession sets VendorId from entry.Kind, and DeviceSession2 passes 11 or 65344 as the first argument to ContainsItem. It names that argument the interface's usage page, and it picks its own interfaces by matching VendorId against those same numbers. So the match has to be on VendorId, or the telephony, audio and busylight interfaces are never found.

The second gap is the DeviceService2 interface. It declares ok() returning ReadOnlyCollection<HidDevice>, ok(EventHandler) and ol(EventHandler), and SessionGroup has nothing under those names. DeviceSession2 calls transport.ok(hr) to be told when an interface finds the device gone. The group already has Devices, AddClosed and RemoveClosed, so the simplest answer is to implement the three members explicitly and delegate to those. I prefer explicit implementations over public methods named ok and ol. The names are unclear, and keeping them behind the interface leaves the group's own surface readable while DeviceSession2, which only sees DeviceService2, still works. Renaming the interface members is the alternative, but DeviceSession2 already calls them by these names, so I leave them alone.

Some edge cases have to come through the change unchanged. An unknown report ID must still throw ArgumentOutOfRangeException in the write, read and execute paths, while ContainsItem takes its null branch instead of throwing. An interface the caller opened must stay open after each helper returns, because each helper closes it only when it found it closed. If two entries share a Kind, FirstOrDefault picks the first in reader order. That seems acceptable, but it is worth keeping in mind. The close event reaching a subscriber depends on NotifyClosed raising whatever AddClosed registered, which I expect but should check.

Other code has to move with this. DeviceSession now reads Kind(), Description() and Key() from PluginEntry as methods and uses ResourceStrings.vi. The device monitor gains its start logic, which presumably builds these groups. The constructor's copy of the reader's values has to match what DeviceSession2 reads back through the interface: Size becomes the vendor ID, Priority the product ID, Label the serial number.

A test should build a group from a reader with entries whose Kind is 11, 12 and 65344. It should check that ContainsItem with reportId 11 reaches the telephony interface, and that a closed interface ends closed while an open one stays open. It should check that an unknown ID throws in WriteItemFlag, WriteItemBytes, ReadItem and ExecuteItem. Through a DeviceService2 reference, it should check that ok() returns the same interfaces as Devices. Finally, a handler registered with ok(handler) should fire when a session notifies closing and stop firing once removed with ol(handler).